Bullets that are deactivated after a hit and then brought back come back broken. Their collider stays off, so they pass through targets. Their mesh never shows again, and they still act as if they had already hit the player. Any reactivated bullet should behave like a freshly spawned one: visible after its short delay, able to collide, and with no hit recorded.

Right now the Bullet setup sits in Start. That caches the MeshRenderer, starts the Waiting coroutine that shows the mesh after 0.01 seconds, and fetches the SphereCollider. On impact the bullet spawns dust, turns off col and mesh, and calls gameObject.SetActive(false). Start runs only once in an object's life, so when the bullet is reactivated nothing turns the collider back on and nothing restarts Waiting. Also, a deactivated object stops its coroutines. hitPlayer keeps its old value as well. The fix is to move this setup into OnEnable, which runs on the first activation and on every reactivation. There it also sets col.enabled to true and clears hitPlayer, so the impact path can keep switching things off. The doc comment that mentions Start, and the note at deactivation, need updating.

Elsewhere, the spawner that reactivates bullets probably needs a look. A test should cover a bullet that hits, is deactivated and is enabled again. After the wait the mesh should be visible, the collider should be on, and hitPlayer should be false.